The catalogue database access tests have grown past what they need to cover. One test checks that bracketed placeholders in a query are bound as parameters. To do that, the test class pulls in the OleDb parameter types and seeds attribute tables that nothing else uses. Other test classes also carry theory cases that repeat behaviour already pinned by their neighbours. I want the suite trimmed so each test class covers only its own distinct behaviour, with no OleDb dependency here and sample data limited to what the remaining tests read. That keeps the tests quicker to read and cheaper to maintain.

Right now `OpenSample` builds an in-memory SQLite catalogue. It seeds a luminaire, a file, two mounting-type rows, one attribute row in `LS_Attribute` and one value row in `LS_AttributeValues`, then opens the connection. `Query_binds_bracketed_placeholders_as_parameters` is the only reader of the two attribute rows. The private `Parameters` helper exists only to serve that test. It wraps name/value pairs in an `OleDatabaseCommandParameterCollection`, using `OleDbType.Integer` for ints and `OleDbType.VarChar` for everything else. Those two things are the only reason the file imports `System.Data.OleDb` and `Landeno.Data.OleDatabases`.

Placeholder binding in `ExecuteDBQuery` is probably a concern of the shared database layer, not of this catalogue class. I could move the test rather than drop it, but the scope I want is a leaner suite. So I am removing the test, the helper, both imports and the two attribute inserts together. I can't leave the helper behind without its caller, and I can't leave rows behind that nothing reads. I keep the mounting-type rows, including the `false` one, and `OpenSample` still opens the connection and returns the object. I still need to look at whether the table creation for `LS_Attribute` and `LS_AttributeValues` sits earlier in the setup and is now unused. I also need to confirm that no other test in the class touches those tables or the helper.

The same trimming applies elsewhere. Several theories lose cases that repeat a neighbour's behaviour, for example an extra manufacturer alias, an extra language id, or an extra readable-marker string. A few theories collapse to a single fact. Where a malformed-input test shrinks, I tighten it from `ThrowsAny<Exception>` to `Throws<InvalidDataException>`. Then the remaining cases pin the exact exception type instead of just any failure. After the edit, every remaining test should still build and pass against unchanged product code. The catalogue test class should compile with no OleDb reference at all.